The GameBScript Update logic is hard to read. Several frame counters (alientime, time, xtime, sostime) are bumped with a clumsy "assign the value plus one, then compare" form inside their if conditions. A couple of strike-mark branches also wrap their bodies in redundant double braces. Anyone reading the tick timing or the miss-animation stepping has to untangle this before seeing what the code does. I want these spots tidied into ordinary idiomatic C# so the timing logic reads plainly. Every counter threshold, tick rate and animation step must behave exactly as it does now.

Right now each per-frame counter in this class is advanced inside its if condition with the form (counter = counter+1) > limit. This covers alientime against 500, time against scores, xtime against 50, and sostime against 20 in both the left and right miss animation blocks. An assignment expression in C# yields the value just assigned, so this increments first and then compares the new value. The prefix increment ++counter > limit has the same semantics: it increments and then yields the incremented value. Swapping one for the other keeps every threshold exactly where it is. The comment saying a tick comes every 51 unpaused frames at score 0 stays accurate, and so does the note that sostime only resets after passing 20.

I am choosing prefix, not postfix, on purpose. counter++ > limit would compare the old value and shift every threshold by one frame, which would quietly change the tick rate, the alien display duration, the xtime blink period and the miss animation step timing. Another option is to hoist the increment onto its own line before the if. That is also correct, but it spreads each small check over two statements. The prefix form stays a one-line change per site and keeps the existing structure of the Update branches intact.

The other cleanup is in the strike-mark display. The xint == 2 and xint == 4 branches have a doubled brace pair around their SetActive calls. The inner braces add nothing, so collapsing them leaves the bodies unchanged. The surrounding brace layout in the xint == 3 and xint == 5 branches is unusual, but I am leaving it alone rather than risk reshaping which statements the nested ifs govern. Separately, in the game A script, the comment on the miss path calls sosbool[0] the left "bonus" animation. It is the miss animation, so that wording should be corrected in the same pass.

No behaviour should change, so the useful checks are regression ones. At score 0, with nothing paused, a tick should still fire on the 51st frame. The alien should still deactivate once alientime passes 500. The strike marks should still blink on the same 25-frame half of the xtime cycle. Each miss animation should still advance one state after sostime exceeds 20 and then reset it to zero.